Tag-expression checks on size, location, tooltip and expression properties are cluttered with casts to ILogicalUnit and to object, and a constructor casts its document to IDocument. The casts add noise and hide intent. Remove them everywhere, with no change in behaviour.

In this file, when IsSubscribed is set, heightFromTag and widthFromTag are computed by checking that sizeData._HeightTag.LogicalExpr and sizeData._WidthTag.LogicalExpr are non-null. The code then casts each one to ILogicalUnit to read HasTagExpression. The same cast pattern repeats in the size property handlers, the window location and size sync, the tooltip HTML builders, and the SetObjectInitValues overrides. I take it that the declared type of LogicalExpr exposes HasTagExpression directly, so the cast is redundant. That still needs a quick check, because if HasTagExpression were an explicit interface implementation, dropping the cast would not compile. It would be wrong to loosen a type elsewhere just to make this compile.

The sender comparisons cast to object, and removing that cast is only equivalent if neither operand's type overloads ==. If one did, the comparison would stop being a reference check, so I'll verify that. The base(doc) call needs the same care: I'll confirm no other constructor overload would now be picked. The null guards stay exactly as they are, so short-circuiting still protects the property access. Tests should show that heightFromTag and widthFromTag are unchanged for null, tag-bound and constant expressions.